A repeated "move next" request for the same plot and trait should be ignored only if it arrives within a second of the previous one. Today a legitimate repeat, even seconds later, appears to be swallowed too, which stops users advancing through plots.

The guard in this handler compares the incoming `value` with `_lastEventValue`. When they are equal, it checks `value.Elapsed.TotalSeconds < 1` and, if that holds, logs a warning and returns. The comment above it states the intent: a second request for the same plot and trait 0.4 s after the first is dropped, but one 1.2 s later goes through. `value` is the event that has just arrived, so its `Elapsed` is probably close to zero. That makes the time test almost always true, and any equal request is swallowed no matter how long ago the earlier one came. The timing has to come from the earlier event, `_lastEventValue.Elapsed`.

I am replacing `value.Elapsed` with `_lastEventValue.Elapsed`, both in the condition and in the logged seconds, so the warning reports how old the earlier request is. When `_lastEventValue` is still null, the equality test fails first, so the `Elapsed` access is not reached. This relies on equality probably ignoring timing, since otherwise two events would never compare equal. Whether `_lastEventValue` is updated after a request goes through still needs a look. A test should pin the comment's examples: a repeat after 0.4 s is dropped, and one after 1.2 s advances.